The ribbon's Save group and its first button take their captions from resource entries, while the other Save buttons use literal text. The captions should read plainly as "Save" and "Save and Close" so the group matches its sibling buttons and tells users clearly what each one does.

At present, when the form builds its ribbon through RibbonBuilder, it takes the group caption from AppResource.TOOL_RIBBON_SAVE and the SAVE1 caption from AppResource.TOOL_BTN_SAVE1. SAVE2 and SAVE3 already use the literals "Save and New" and "Save". The group therefore mixes resource-based captions with hard-coded ones, and I cannot tell from here what those two resource entries actually hold. SAVE1 is probably the save-then-close action, so "Save and Close" names it in the same pattern as "Save and New". The related find label in the grid form is also moving to literal English text ("Find " plus the column caption). Putting literals here follows that same approach and doesn't require touching the resource file.

The keys "SAVE" and "SAVE1" do not change. Any tool-click handling that dispatches on those keys should keep working, but I'll check that nothing reads the caption text. The AppResource entries may no longer be used after this. I need to look for other references before deciding whether to remove them. A test should build the form and confirm that the SAVE group caption is "Save" and that the SAVE1 button reads "Save and Close", with SAVE2 and SAVE3 unchanged.